The splash-screen component keeps its pending load of the "IntroVideo" scene in a field called `_loadingScreen`. That name suggests a loading screen, which this is not, and it misleads anyone reading the activation logic. The field should be named after what it actually holds. Behaviour must not change.

In Start the component calls SceneManager.LoadSceneAsync("IntroVideo") and keeps the AsyncOperation in `_loadingScreen`. It sets allowSceneActivation to false so the intro does not replace the splash before the splash finishes. FinishedPlaying later flips that flag to true. The field has never referred to a loading screen. It is the in-flight load of the intro scene, so the name points readers at the wrong concept. `_introSceneLoad` says what it is and what it is for. I'm keeping it as an AsyncOperation field rather than wrapping it or restructuring the flow, because the only problem is the name.

The field is private and unserialized, so renaming it touches only the three uses in Start and FinishedPlaying. It doesn't affect inspector data or other classes, though subclasses of this virtual-Start component still deserve a quick check. Behaviour is identical. A test should still show that activation stays blocked until FinishedPlaying runs and then proceeds.